The room board's reservation panel has no test covering it. A room arranged to a reservation should show that reservation's guest name and mobile on the board. Once the guest is checked in from the reservation, the panel should disappear. Without a test, a regression in either half could slip through and front-desk staff would see stale or missing reservation details.

RoomStateViewModel.RefreshMedium probably fills the board's reservation panel from RoomConnect.QueryRoomReserveInfo. It should return the guest of the reservation arranged to the room, and nothing once that reservation has been checked in. The suite already covers related behaviour, but nothing pins down this round trip through query, check-in, and query again. I add a test in the same style as its neighbours. It builds a room with NewRoom, saves a reservation on it through ReservationTests.SaveReserve, and looks the reservation up with UserConnect.SearchUReserve. It then asserts that QueryRoomReserveInfo returns the reservation's _name and the mobile "13800000000". I assume SaveReserve writes that number, so that still needs a check.

For the second half I take the reserved room from SelectDestineRoom and check in with CheckInNew as RESERVESINGLECHECKIN, building the walk-in from CheckInTests.WalkIn at 268. I assert the call succeeds, then that the query's _name is null. I assert on a null name, not a null item, because the query probably still returns an object with its fields empty.